The tribute fields in the fundraising code still lock and unlock through direct calls to the property's underlying setter method, set_ReadOnly(name, flag). Other business objects are moving to ordinary indexed-property assignment. This file should read the same way, so the codebase is consistent and doesn't lean on compiler-generated accessor names. The fields must still lock and unlock exactly as they do today.

Today SetAddressIDReadOnly locks TributePrimaryContactAddressId and TributePrimaryContactAddressTypeCode while TributePrimaryContactMasterCustomer is empty. The tribute-type routine computes bIsRequired, which is true when sTributeTypeCodeId is null or empty. It applies that to the InTributeTo and TributePrimaryContact master and sub customer fields, then calls SetAddressIDReadOnly. All of these calls go through set_ReadOnly, the setter behind a parameterized ReadOnly property. Calling it by that name works, but it reads oddly and doesn't match the indexed assignment being adopted elsewhere.

I'll write [ReadOnly]("Field") = expression. The brackets are needed because ReadOnly is a VB keyword. The other files use either Me.ReadOnly or the bracketed form, and both are fine. In SetAddressIDReadOnly the line has two equals signs. In VB only the first is an assignment and the second is a comparison, so the value is still the Length = 0 test. Behaviour should not change. A test should check that with no tribute type and a blank master customer all four customer fields and both address fields are read-only. With a type set and a blank master customer, only the address fields should stay locked. Once a master customer is set, everything should be editable.